The database lookups in FormNet and the related form call DataSeek without saying which one they mean. Once another DataSeek can be reached from these forms, the calls become ambiguous or bind to the wrong routine. Every lookup (dictionary, synonym, idiom and character-table queries) must keep using the shared helper in ModSub and keep filling MdbTable/MdbRow exactly as before.

Every lookup in these forms follows the same pattern. It builds an SQL string, calls DataSeek with an .mdb path, a table name and the query, and on True reads the results from the shared MdbTable and MdbRow. Examples are the fycb search for a space-delimited word, the hzck query by ZF and JB, the CY lookup by ID in the word-info loop, and the CX,JG,... detail query that fills Label3. All of this depends on the DataSeek in ModSub, because that routine fills those globals. The calls use the bare name, so whichever DataSeek is closest in scope wins. Another routine with that name is probably becoming visible to FormNet. If one is, the bare calls either fail to compile as ambiguous or quietly call code that never fills MdbTable. The forms would then read stale rows, or Rows(0) would throw.

I could rename whichever routine clashes, but I don't want to depend on code outside these forms. Instead I qualify every call as ModSub.DataSeek. That states the intent, leaves the arguments, SQL and result handling unchanged, and keeps working whatever else enters scope later. I have to catch every call site across the FormNet partial files and the other form, including the one where the result is assigned to cnJg rather than tested inside an If. A test should check that each of these lookups still returns the same rows for a known word. The synonym fallback from jycb to hzck and the idiom lookup from yyjz to zhck need checking too.